Reading a player pref today only gives back a plain value, so callers cannot keep a handle to the setting, write through it, or tell when it has changed. Pref definitions should hand out something that can be read, written and checked for changes, yet still work wherever a plain value is expected.

Right now PrefDefinition.Get() reads PlayerPrefs once and returns a T, falling back to defaultValue when the stored key is missing. Set writes and saves, but nothing records that a write happened. So a consumer that wants to react to changes has to re-read and compare on its own, and it cannot pass the setting around as a writable thing. I'll have Get() return a Setting<T> built from three parts: a reader that checks PlayerPrefs on every call, Set as the writer, and a version counter. The counter is a ulong field that Set bumps after saving. Because the implicit conversion to T exists, call sites that treat Get() as a value should keep compiling. Call sites using var or overload resolution still need a look.

Because reading is lazy, the account-scoped storedKey is resolved on each read, not once when Get() is called. That matters if the account formatter changes in between. The version only counts writes made through this definition, so direct PlayerPrefs edits or a key deletion won't change it. StringConfigDefinition gets the same return type but with no writer, so its Set would throw. Tests should pin down these cases: default and stored reads, version going up on Set, the implicit conversion, and ToString when the value is null.